On the Transform form, picking the chroma or white radio button does not reliably set the transform mode. Choosing chroma can leave white mode on, or uncheck the chroma button. Each button should select its own mode, whatever order the events fire in. Separately, changing the white value should scale chroma whenever the stored white actually changes.

Right now radioButtonC_CheckedChanged sets transform_White to false every time it fires, whether the button is being checked or unchecked. radioButtonW_CheckedChanged is worse. It always forces radioButtonC.Checked to false and sets transform_White to true, even when W is the button losing its check. So when the user clicks chroma, W's handler can still fire as W unchecks. That can undo the chroma selection or leave the flag true, depending on the order of the two events. Both buttons probably already share one container, so WinForms makes them exclusive on its own and the manual uncheck is not needed. I'll have each handler set the flag only from its own button's Checked state. Then either order of events ends with the same result. UpdateSelectionFields stays in both handlers.

In the white setter, the test for changed white compares the clamped _white against the raw value. That means the chroma adjustment runs only when the input was clamped, never on an ordinary in-range edit. Comparing against oldWhite fixes that. Tests should pin down that clicking C then W, and back again, leaves the flag matching the checked button. They should also check that setting a new in-range white scales chroma, and that setting the same white leaves chroma alone.